In the brand list, if the user sorts by name with a click on the column header and then presses "+" to append a row, it is unclear whether the typed name and number land on that new row or overwrite a brand already listed. The wanted behaviour is that the new row gets what is typed and existing brands keep their values. A regression test should guard this.

The only change is a new test. Once the grid is sorted, the new row has no name, so it sorts first. Any code that picks the row to fill by its index in the unsorted data, or by the last position, would write into "Alpha" or "Beta" instead. A test at the form level catches this whatever the cause. I open BrandForm and add "Alpha" and "Beta" through the existing Append and Set helpers, then save. Next I sort the underlying DataGridView by its BrandName column, the same as a header click, which I reach through StockAndSalesTests.All. Then I append "Gamma" and save again. The sort has to come after the first save, so there are existing brands that an overwrite could hit.

I check the result by reopening the form and reading the BrandName column. Reopening makes sure I am looking at what was saved, not at the grid still on screen. I compare the names ordered alphabetically, so the check does not depend on what order the reload gives. Both saves must return only "成功保存！". The expected set is exactly Alpha, Beta and Gamma, which shows that no brand was lost or overwritten.